The loop that places comment panels in the viewport adornment layer carries a redundant local alias for each panel and mixes named and positional arguments in the call that adds the adornment. This makes a small block harder to read than it needs to be. Tidy it without changing where panels appear or how they behave.

Right now each `commentUI` gets copied into a local called `adornment`, which only exists to be passed to `Canvas.SetLeft`, `Canvas.SetTop` and `AddAdornment`. That alias adds nothing, because it refers to the same object. The `AddAdornment` call also mixes styles: the first three arguments are positional (`OwnerControlled`, then two nulls), and the last two are named `adornment:` and `removedCallback:`. Inconsistent naming like that hides which argument is which.

I'll drop the alias, use `commentUI` directly in all three places, and pass the last two arguments positionally as `commentUI, null`. Those are already the parameters in the fourth and fifth positions, so the call binds the same way. Left still comes from `ViewportLeft` and top is still `ViewportTop` plus `StartLine` times `LineHeight`. Behaviour is unchanged, so nothing else needs updating. A test, if one exists, should just confirm that panels still land at the same canvas coordinates and height.